The desktop client cannot reach several operations that the main module service needs to expose. Fetching audit records for a set of table names and ids, recalculating juror mileage for a pool, saving a juror's checkout details, looking up pool jurors by debit card id, checking whether a juror is on a panel or recently checked in, checking a pool against a juror's jurisdiction and district, getting a pool's type from a pool juror id, loading a pool for a panel, and importing a questionnaire all have no path through the WCF client proxy. Screens that depend on them cannot work until they are reachable, in both synchronous and async form.

The proxy class MainModuleServiceClient derives from ClientBase<IMainModuleService> and implements the contract by forwarding each call to Channel. Every operation has a synchronous method and an Async twin, and each passes securityToken and userName through unchanged, as GetMaxJurorNumberForPoolAsync does just above where I plan to work. The proxy has no forwarding methods yet for the new contract operations, so the class will stop compiling once the interface declares them.

The cause is contract drift. The generated service interface in Jury.ServiceAgent gains OperationContract declarations for GetAuditsByTableNameAndIds, UpdateJurorMiles, UpdateCheckoutInfoOnJuror, GetPoolJurorsFromDebitCardId and the rest. The in-process implementation in Jury.MainModuleService gains matching methods that call VenireService(securityToken, userName). The provider layer in Jury.ServiceAgent.Providers gains wrappers that read the token and user name from ConnectionSingleton. The client proxy is the link that is missing between these layers.

I will write these as plain one-line forwards, the same as the existing members, and not as calls to Channel's Begin/End pairs or manually built Task wrappers. The interface already declares Task-returning signatures, so Channel.XxxAsync gives the right awaitable. The in-process implementation is different: it builds its Async methods with Task.FromResult, and for void operations it returns Task.FromResult<object>(null). The proxy should not copy that pattern, because here the channel does real asynchronous work. UpdateCheckoutInfoOnJuror and ImportQuestionnaire return nothing, so the synchronous versions call Channel with no return and the async versions return the Task from Channel. GetPoolTypeFromPoolJurorID returns a long and GetPoolForPanel takes a PoolLoadLevel and a Panel. I will copy the parameter types and names from the contract exactly, including the capitalised Id parameter, so that they line up.

The edge cases depend on the serializer. Dictionary<string, List<long>> has to go over the wire for the audit lookup. DataContractSerializer handles that, but I still need to check the binding's message size quotas, because a large id set could exceed them. GetPoolForPanel sends a whole Panel, as the next existing method does. That method carries a doc comment warning that large object graphs make every call bigger, and the same concern applies to UpdateJurorMiles, which sends and returns a Pool. I am adding no special handling for either. I also still need to check that the service-side contract attributes and the KnownType configuration cover QuestionnaireDTO and Audit.

Other code changes in step with this. Alongside the contract and provider additions, the provider also starts calling service.RenumberPoolJurors inside an existing method, where that line had been left blank. Further files change as well: probably the server's service contract, its implementation, and any mocks or fakes of IMainModuleService. Each of those has to implement the new members or the build breaks.

Testing the proxy against a real channel is heavy. The most useful check is an integration-style test through the provider using the in-process service, and there are two things to pin down. First, each new operation should reach VenireService with the arguments unchanged, especially the dictionary contents for the audit lookup. Second, the void async operations should complete without faulting. A compile-level check that MainModuleServiceClient fully implements IMainModuleService also catches any mismatch in signatures.